Ground operations do not work under Prepar3D. An airliner parked at a stand never gets a stand assignment and never starts a turnaround. The code only treats the MSFS states ENGINE_SHUTDOWN and AWAITING_START_REQUEST as parked. Prepar3D reports SHUTDOWN or SLEEP instead.

Separately, spawning ground vehicles on taxiway points hangs at airports with fewer suitable taxiway points than vehicles.

Both simulators should get stand assignment and turnarounds. An aircraft picked up at its stand should also know which airport manages it. Vehicle spawning must always finish, sharing points once every point is taken.

Today the parked check is written out inline in two places, and both use only the MSFS names. The turnaround branch runs its fixed sequence of steps only when AI_TRAFFIC_STATE is ENGINE_SHUTDOWN or AWAITING_START_REQUEST. Those steps are follow-me release, deboarding, ramp staff, stairs, cargo, crew bus, cleaning, crew boarding, catering, fuel, technical service, pilot and boarding. The stand-assignment pass skips any aircraft whose state is none of AWAITING_TAXI_TO_GATE_REQUEST, ENGINE_SHUTDOWN or AWAITING_START_REQUEST. Under Prepar3D a parked aircraft reports SHUTDOWN or SLEEP, so it fails both checks. It never gets a spot and no turnaround begins.

I could add the two Prepar3D states to each condition, but the two lists would then have to be kept in step by hand. Instead I'll add one small private static predicate, isParked. It takes the aviation sim object and accepts all four states: ENGINE_SHUTDOWN, AWAITING_START_REQUEST, SHUTDOWN and SLEEP. It sits next to isPushingBack, and both call sites use it. The assignment pass keeps its separate AWAITING_TAXI_TO_GATE_REQUEST check, because that state is not "parked" and should not leak into the turnaround branch. I'll also update the comment above the turnaround branch to name both simulators' states.

While in the assignment pass I'll fill in one more field. When a spot is linked, it sets spot.AssignedSimObject and ac.AssingedParking but leaves the aircraft's ManagedAirport alone. An aircraft found already sitting on a stand probably never had that field set elsewhere. Later ground-operation code that goes through ManagedAirport would then not find the airport. I'll set ac.ManagedAirport = airport alongside the other two. I still need to check how other readers use ManagedAirport, to be sure this is the right owner.

The spawn hang is a separate bug. The retry loop picks a random taxiway index until it finds one not in usedTaxiwayPoints, sleeping 1 ms per attempt. If every index is taken, it never exits; the existing comment even says the airport needs more type 6 taxiways than vehicles. Capping the number of retries would be arbitrary. Refusing to spawn would lose vehicles. I'll keep retrying only while usedTaxiwayPoints.Count < taxiways.Count; once every point is used, vehicles share points. This assumes usedTaxiwayPoints only holds indexes for this airport's run, which the comment says. If it is a list and repeated indexes get added later, Count can pass taxiways.Count, and the condition still holds false, so that case is fine too. The comment gets rewritten to describe the sharing.

Other files change alongside this. Vehicle removal now also drops the vehicle from its assigned airport's Vehicles list. The weather status now returns to OPEN when conditions clear. Neither touches this file's logic, but the ground-operations tests will now drive a traffic session with the Prepar3D SimConnect harness. That harness is exactly where the missing states would show up.

A test should check that an aircraft in SHUTDOWN or SLEEP with an assigned parking name is linked to the matching spot. It should also check that the aircraft's ManagedAirport is the airport and that a turnaround starts in that cycle. ENGINE_SHUTDOWN and AWAITING_START_REQUEST must keep working. An aircraft taxiing or pushing back must stay unassigned. For spawning, a scenery with fewer type 6 taxiway points than vehicles placed on them should finish, with every point used at least once before any is reused.